Editing an ESR booking rule in its dialog and saving it loses the rule's item label. After a round trip through the dialog, the saved rule no longer has the label it had before. The dialog should keep a rule's item label unchanged across open and save, so existing rules are not quietly altered.

The dialog loads a booking rule into its controls field by field. It sets inverseAmountCheckBox from InverseAmount, then Element1 and the others. When saving, it builds esrBookingRule back up from those controls. ItemLabel is not part of either step, so the rule written back probably ends up with a default or empty label in place of the one it came in with. The dialog has no control for the label. Adding a new input would go beyond what is needed, so I keep the value in an itemLabel field on the form. It is filled when the rule loads and written back into esrBookingRule.ItemLabel next to InverseAmount when the rule is saved.

An edge case: if this dialog also creates new rules, the field is never set, so ItemLabel gets its default. Whether that is right still needs a look. I also need to check that the itemLabel field is declared on the form with the same type as ItemLabel. A test should open a rule that has an item label, save it without changes, and confirm that the label comes back the same.